When a data function runs and the user has to log in, the login prompt is shown while a static lock is still held. That lock is shared by every executor instance. While one user sits at the login prompt, all other concurrent invocations stall waiting on that lock. The prompt should no longer block other invocations, and the login itself should still run one at a time.

Right now the branch taken when PromptingAvailable is true creates a LoginModel and does a yield return on it. That happens inside the block guarded by the static m_lock. Because this is an iterator, the method suspends at the yield while still inside that block, until the host resumes it after the user answers. The lock covers preference reading, root folder setup, the licence check and login for every executor. So one open dialog blocks every other invocation for as long as the user takes. Holding a monitor across a yield is also fragile: if the host resumes the iterator on a different thread, the release would probably fail.

My plan is to keep only the creation of the model inside the lock, in a new local l_loginModel declared next to l_client. After the locked block ends, if l_loginModel is not null, I yield it. Then I build the ModelContext and call Process while taking m_lock again, so authentication still runs one at a time as before. The check on l_client.Authenticated and the "Log in failed." error stay the same. One thing still needs a look: between yield and Process, another invocation may change shared state such as preferences. A test should show that a second invocation moves forward while the first is waiting at the login prompt, and that a failed login still logs the error.